When a truck is out delivering and the game closes, its load is lost: the units have already left storage, but they are never sold or paid for after the next start. Separately, upgrading truck capacity while a truck is out changes the load it is carrying. A departed truck should keep its cargo, survive a restart, and finish its delivery.

In TruckActivation, SellProduct takes storageToMoveInt units out of storage and saves the reduced ProductAmount right away. The sold count and payment only come when the coroutine finishes. If the game closes in between, nothing records what the truck held, so those units are lost. Update also recomputes storageToMoveInt from truckcapacityKG every frame, even while a run is going. So a capacity upgrade changes the amount that is credited at the end. I'll guard that recompute with isRunning == false. I'll also save the cargo under the storage's ES2 key plus an "OnTruck" suffix when the truck leaves, and zero it on completion. In Start, a positive saved value restores storageToMoveInt, sets the slider maximum and restarts Sell.

SellProduct subtracts from storage before it starts Sell. So the resume path in Start, which starts Sell directly, doesn't deduct stock a second time. The test should raise truckcapacityKG mid-run and check that TruckUnits still reads 10. It should then send 14 units, reload part-way, wait, and check that storage is 0, money is 58.48 and totalProduct is 24.